Several bubble behaviours are wrong. An anchored bubble builds a new anchor every time its colour is checked again, so stray anchor graphics pile up; re-checking chapter 1 level 10's anchored bubble at row 1, x 8 should leave exactly one. Pop scores mishandle the score multiplier: fractional multipliers are truncated and the bounce bonus is multiplied twice. Destroyed bubbles stay subscribed to the round and turn events. Some drops are counted twice, which throws off the round's drop bookkeeping. Scoring, anchors and drop counting all need to be correct.

In the anchor branch, the guard reads `!_initiated`, but the block then sets `_initiated = false`. The flag never becomes true, so each call tags the bubble, marks the grid item as an anchor and calls `InGameGrid.Instance.CreateAnchor` again. Setting the flag to true fixes it: only the first call creates the anchor. A test should load chapter 1 level 10, call `CheckColour` on the anchored bubble at row 1, x 8, step the engine, and assert there is a single `AnchorGraphic`.

Scoring casts `_scoreMultiplier` to int in two places. That truncates a multiplier such as 1.5 down to 1. The bounce bonus is also scaled by the multiplier before the whole total is scaled again, so the multiplier counts twice. I want the bonus added unscaled, then one float multiplication, with the cast to int only at the end.

In `OnDestroy`, I remove `EndOfRound` from `resetDropBubble` and `CalledOnReset` from `endTurn`. These listeners are probably added when the bubble starts up, so a destroyed bubble would otherwise keep receiving callbacks. This must run before the early return for bubbles that are neither stuck nor moving, because gun bubbles subscribe too. I still need to check whether `GameplayManager.Instance` can be gone during scene teardown.

In `Drop(bool ignoreOverride)`, `_droppingThisRound` and `_droppingCount` are set for every non-ReleaseTrapped bubble. When `ignoreOverride` is false, the method apparently forwards to `Drop()`, which counts the drop itself, so the count doubles. I should count only when `ignoreOverride` is true, and confirm the forwarding path.